The game message class no longer matches the shared enums. PlayTypeProtoEnum, LeagueClassProtoEnum and SportTypeProtoEnum have renamed their zero-valued members, but GameProtoMessage still refers to the old undefined-style names, so it no longer builds against them. GameProtoMessage should use the current names: Running for play type, Default for league class and Soccer for sport type. An unset field must still read as that default and must still be left off the wire. Otherwise GameProtoMessage drifts from the other generated messages in the same protos namespace and cannot be used.

Right now GameProtoMessage initialises playType_ to PlayTypeProtoEnum.Undefined, leagueClass_ to LeagueClassProtoEnum.LeagueClassUndefined and sportType_ to SportTypeProtoEnum.Undefined. It then compares against those same members in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. Those comparisons implement the proto3 rule that a field holding its default is neither hashed, written, sized nor merged. The enums have moved on, and their first members now appear to be Running, Default and Soccer. So every one of these references points at a name that probably no longer exists.

The neighbouring handicap-pair message already shows the new naming. There, PlayTypeProtoEnumFt becomes Running, SportTypeProtoEnumFootball becomes Soccer, and HandicapTypeProtoEnumHalfWin becomes Give. I want GameProtoMessage to match that exactly. For each of the three enum fields, the field initialiser and all four default checks have to name the same member. If even one check keeps an old name, or names a different member, the class either fails to build or stops agreeing with itself. For example, CalculateSize could count bytes that WriteTo never emits, and that would corrupt the framing of anything nested around it.

I could write the zero values as casts, such as (PlayTypeProtoEnum)0, so the code no longer depends on member names. I could also keep the old names alive as aliases in the enum definitions. The generated code everywhere else names the default member, though, and aliases would leave two spellings for one value. So I will use the named members Running, Default and Soccer, as the other messages do.

The main risk is the zero value itself. In proto3 the default must be the value that reads back when the field is absent, and the new GamesProtoMessage leaves its playType_ and sportType_ without an initialiser, so they fall to default(T). If Running or Soccer were not numerically zero, a message carrying that value would be skipped on write and then read back as whatever zero is. The enum numbers probably still need a look to confirm these members sit at zero. LeagueClassProtoEnum.Default needs the same check. The summary comment above playType_ still speaks of a zero-valued Undefined member, so its wording also needs a look.

MergeFrom keeps its usual proto3 behaviour: when the other message holds the default, the target's existing value is kept. With the new names that now means a source field set to Running, Default or Soccer does not overwrite the target. That is expected, and it should hold the same way for all three fields. Beyond this file, any hand-written code that referenced the old enum member names, for example when mapping to domain types, probably breaks too and should be found with a build. The parsing side reads raw ints, so it should need nothing here.

A test should check that a freshly constructed GameProtoMessage reports Running, Default and Soccer, and that it serialises to zero bytes. Setting each field to a non-default value should add bytes and round-trip through Parser. Two fresh instances should be equal and hash the same. Merging a default-valued source into a populated target should leave the target's values unchanged. One more check would pin the zero-value assumption: parsing an empty buffer should give the same three defaults.